The sign-in reward effect method in the sign-in manager has a misspelled name, ShowSignInEffecte, and it stores the effect's resource path in a throwaway local variable. Please give it a correctly spelled name and tidy the body, with no change in behaviour when a sign-in succeeds.

When sign-in succeeds, the else branch in SingInManager calls ShowSignInEffecte and then starts the AddGold coroutine. ShowSignInEffecte puts "Effect/Eff_QiaoDaoJinBi" into a local path, loads that prefab through Resources.Load, instantiates it, parents it under singInPanle, and sets its local position to zero and its local scale to one. The method name has a stray trailing "e", and the local variable adds nothing. I'll rename the method to ShowSignInEffect, update its one caller in the else branch, and pass the path literal straight to Resources.Load.

The rename only makes sense if nothing else refers to the old name. It is a private method, so other classes can't call it, but an Invoke or SendMessage string or a UnityEvent in a scene would break silently, so I still need to check for those. The class name SingInManager and the field singInPanle are misspelled too, but renaming them could break scene and prefab references, so I'm leaving them alone. There is nothing new to test. The check is that a successful sign-in still spawns the gold effect on the panel and still adds the gold.